Several local variables in the asset management screen have terse or misspelled names that make the code harder to follow: the group selection dialog is just `obj`, the grid's sort collection is `sortdesc`, the sort descriptor is misspelled `columdSortDescriptor`, and the add/edit form is `addeditassetobj`. Rename these so each one says what it holds. Behaviour must not change. The dialog flow, the cancel and zero-selection handling, the ascending sort on the second column, and the refresh after an asset edit should all work exactly as they do now. The same naming cleanup is happening across the other GUI windows.

This code does three things. When groups exist, it opens an `AfSelectGroupDial` centred on the main window. If the dialog is cancelled it returns early. It takes the chosen group id only when that id is not zero. It then fills the asset grid for `_selectedGroupId` and adds an ascending `ColumnSortDescriptor` on `RadGridAssetTable.Columns[1]` to the grid's `SortDescriptors`. For add/edit, it shows `AfAssetAddEditForm` as a dialog and copies `AssetChanged` and `UpdatedAsset` into `_refreshgrid` and `_assetsavedData` before the `using` block disposes the form. All of that works. The problem is readability. Names like `obj`, `sortdesc`, `columdSortDescriptor` (a typo) and `addeditassetobj` hide what each variable holds and make the nearby comments harder to match up.

I'll rename them to `groupDialog`, `sortDescriptors`, `columnSortDescriptor` and `addEditForm`. These are local renames inside their own scopes. Each variable lives in a single `using` block or `try` block, so nothing outside those blocks can refer to them, and no other member needs updating. I'm deliberately leaving the field names alone, such as `_refreshgrid`, `_assetsavedData` and `_selectedGroupId`. They are outside the scope of this cleanup. They may also be used elsewhere in the class or bound from XAML, so renaming them would be a larger change that needs its own look. The work in the other windows mostly follows the same rule, though a few places there also drop a redundant `Select`, a throwaway dictionary initialisation or an intermediate local.

I don't want to restructure anything while renaming. I'll keep `sortDescriptors` as a separate local rather than adding straight to `RadGridAssetTable.SortDescriptors`, so the comment about needing at least two columns still sits next to the descriptor. I also have to keep the order inside the `using` block exactly as it is. `AssetChanged` and `UpdatedAsset` must be read before disposal, because the comment relies on that. The cancel check must still return before `_selectedGroupId` is touched, and a zero `SelectedGroupId` must still leave the previous group in place.

No tests should need to change. The compiler will catch any reference I miss, since an old name left behind simply won't resolve. To confirm behaviour by hand, I'll check four things: cancelling the group dialog leaves the form's state as it was, a zero selection keeps the prior group, the grid ends up sorted ascending by its second column, and closing the add/edit form without changes skips the refresh.